The login flow starts saving the user's credentials to a file and then immediately checks the credentials without waiting for the save to finish, so the saved-file state is unreliable. When login throws, the error flag stays false, so callers cannot tell a failure happened. Both need fixing.

Right now the login method starts a task that writes the user data to a file and sets LoginModel.isFileSaved to false on failure. That task is only followed by ConfigureAwait(false) and is never awaited, so execution goes straight on to counting matches against SLS_USER_NAME and SLS_PASSWORD and setting KullaniciBilgileri. It is a race: isFileSaved may be set after the caller has already read the result. I am blocking on the task with Wait() so the save finishes before the credential check. Making the method async would be cleaner, but that would change its signature and every caller, so I leave it for later. If the save itself throws, Wait() wraps the failure in an AggregateException. The existing catch then turns it into sonuc 99 with the error message.

In that catch block, isError is set to false even though the message says "Bir Hata Oluştu" and girisYapildi is false. That is plainly a bug, and I am setting it to true. Callers that check isError probably need a look to confirm they handle the corrected value. A test should force an exception in the data access and assert that isError is true and sonuc is 99. It should also check that isFileSaved reflects the save outcome by the time the method returns.